Two behaviours of the port permit ("permiso") form lack coverage. First, when a user tabs back into a numeric field such as the gross tonnage (TRB) box, the whole number should be selected so it can be overwritten. Today that only happens if no caret has been placed yet; after an earlier visit, the caret just lands where it was. Second, the cached movement report must reliably produce the real report object, with its sections and parameters intact. Both need tests so they don't regress.

The numeric field case is subtle. A WinForms TextBox selects all its text on focus only when nothing has been selected yet. Once a caret exists, for example at position 0 with length 0, focusing it leaves the caret alone. So a test that just focuses a freshly opened form would pass for the wrong reason. I want the test to open a saved but unsigned permit as "agente", force txtTRB.Select(0, 0) first, then Focus, pump messages with Application.DoEvents, and expect SelectedText to be "12800". That value probably comes from the PermisoGuardado fixture, which I still need to confirm. If the form doesn't handle Enter or GotFocus itself to select all, this test will fail. The form's handler has to do the select-all, and probably defer it so the mouse-up or focus sequence doesn't clear it.

For the report, CachedCrMovimiento.CreateReport should return a CrMovimiento, not some generic ReportDocument. The test should check that the named sections (Section1, PageHeaderSection1, ReportFooterSection2, Section5) and the parameter fields bandera, TRB, capitan and notas exist. It should also check that SetParameterValue with "NOTAS" in a different case still reaches Parameter_notas. I expect the lookup to be case-insensitive, but the parameter-name matching still needs a look.